Double-clicking a mod in the active list and double-clicking one in the inactive list should behave the same. Each should open the detail dialog for that mod and let the user browse through the mods of the list they clicked in. Today the two lists each carry their own copy of this behaviour. Only the active list's copy explains its guards, so the two can easily drift apart when one is fixed and the other is not. I want one shared behaviour for both lists, with nothing visibly different for the user.

Right now `lbModsActive_MouseDoubleClick` and `lbModsNotActive_MouseDoubleClick` each run the same sequence. They return early if `loading` is set, then set it. They take `SelectedItem as ModListEntry` and bail out with `loading` cleared when it is null, which covers the placeholder string an empty list holds. They show a wait cursor, build a `ViewModDetail` from the list's `SelectedIndex` and its items cast to `ModListEntry`, and reset the cursor before `ShowDialog`. On an exception they reset the cursor, log "Error while doubleclick on list item" and show the message. Finally they clear `loading`. The only real difference is which `ListBox` they read from. The active copy also carries comments explaining the loading flag, why the cast is safe, and why the cursor is reset before the modal dialog.

I'll keep the active handler's body, commented version and all, as a private helper that takes the `ListBox` as a parameter. Both handlers become one-line calls passing their own list. Parameterising on the list is enough, and it keeps the explanatory comments in the one place they now apply to. A more general event handler that casts `sender` would also work, but passing the list explicitly keeps the designer wiring and handler names as they are. The shared `loading` field stays a single form-level flag. That matches today, where one field already guards both lists, so a double-click on one list while the other's dialog is being prepared is still ignored.

To check: a double-click on each list opens the detail at the clicked index, browsing that list's entries and not the other list's. Double-clicking the placeholder in an empty list does nothing and leaves `loading` false. After an exception, the cursor returns to default and `loading` is cleared, so a later double-click still opens a dialog.